Calling Send more than once on the same mail helper instance duplicates the message: the To, CC and attachments from the earlier call are still there, and the new call adds them again. Each send should carry only the current recipients and attachments. The SMTP clients should also be released after sending, so connections are not left open.

SettingMail copies the properties onto the shared Mail object. It rebuilds each address with the chosen Encoding and calls Add on To and the other collections. Nothing empties those collections first. So a second Send adds every recipient and attachment again. I could build a new MailMessage on each call, but Mail is a field that other code may already configure, for example its headers. Clearing To, CC, Bcc and Attachments at the top of the rebuild is the smaller fix. It keeps everything else as it is.

Send also creates an SmtpClient inline and never disposes it. I'll wrap it in a using block. The other send path, which has its own SmtpClient variable, gets a finally that disposes it, so it is released whether sending succeeds or throws. I still need to check that the variable there is assigned before the try, so the finally never touches a null. A test should call Send twice on one instance and assert that the To, CC, Bcc and attachment counts match a single send.